Loading a device's records freezes the main window. The "Loading" status text never repaints while the files are read, and a data file that cannot be opened fails silently: no message appears and OK in Select Device stays disabled, so the load cannot be retried. When five-field rows (no humidity) come before six-field rows, the humidity minimum is not tagged or shown. Opening Data Log during a reload should show the new rows, not stale ones. The UI tests should pin all of this down so that it stays fixed.

Today SetUI runs ReadData through this.Invoke, so the whole read happens on the UI thread. The status label is set but cannot repaint until the read ends. Its catch block is empty, so a missing file is swallowed, OK is never re-enabled and nothing tells the user. In the humidity minimum scan, a five-field row leaves Humi null. Calling Contains on it throws, and the silent catch then skips the "Min" tag, the minimum time label and the row colouring. The fixes live in the select-device code: ReadData moves to a pool thread, BindControl and the error path are marshalled back with Invoke, the error path re-enables button1 and shows ex.Message, and null Humi is skipped. My part is the tests that hold these behaviours in place.

For the repaint, I can't rely on a screenshot. The Ui.Load helper is changing to collect form.lblshowtext.Text each time it pumps and to return that list. In the existing load test I'll assert that one of those texts starts with "Loading \n" followed by the second entry of SelectDevice.DataFilePaths. That can only show up between pumps if the read is off the UI thread.

For the unopenable file, I'll disable OK by hand, replace DataFilePaths with a single path to GONE.CSV under Ui.Root, call ReadData directly, and pump until OK is enabled again. Running it inside Ui.MessageBoxes lets the timer close the box and hands back its text. I'll assert that exactly one box appeared and that it names GONE.CSV. The pump condition itself proves OK comes back.

For mixed rows, I'll build a drive from one file holding a five-field Outer row and another holding two six-field Inner rows, and load it expecting no message boxes. Probe index 2 should read "43.0  Min", lblminhumitime should be 2026-11-11 08:01:00, and grid row 2 should be Gray.

With ReadData now async, Data Log can be opened while the read is still running. I'll load RELOAD once, open Select Device from the menu, press OK, and sleep briefly so the pool thread starts. Then I'll open Data Log mid-reload and pump until OK is enabled, expecting 24 rows. Thread.Sleep needs System.Threading. The sleep only helps the menu click land during the read. The assertion depends on the final state, not on timing, so the test should not be flaky if the read finishes first.